HasUserUpdatedModifiers throws a null reference exception when the link part's modifier collection holds a null entry, or an entry whose Modifier is null. Such entries should count as having no user conditions, so the linked-part update runs instead of crashing.

Right now HasUserUpdatedModifiers walks the DataLinkModifiers and reads mod.Modifier.Conditions.Count directly. The existing doc comment already admits the problem: the dereference happens before any null check on mod, so one incomplete entry is enough to take down the whole update. The fix I want is to treat a null mod, or a mod with a null Modifier, as "no conditions here" and move on to the next entry. It should not abort the scan or count as a user change. Short-circuiting inside the existing condition keeps the break on the first real match and changes nothing for well-formed entries.

The doc comment does not name GroupModifier. I still need to look at whether the rest of the method reads mod.GroupModifier the same way and needs the same guard. I will rewrite the comment to describe the new contract. Tests should cover three cases. A collection containing a null entry, a null Modifier, or a null GroupModifier returns false without throwing. A valid entry with conditions placed after those returns true. A fully valid collection behaves as it did before.